The music library lacks title, artist, album and duration for tracks because no tag reader is installed. Audio file tags should be read and fill these fields. A blank tag or an unreadable file should leave the field empty, so the library shows the file name instead.

FileMetadataReader already opens files through its internal Open helper, which wraps TagLib.File.Create and returns null when that fails. It builds section-based FileMetadata for general files. The launcher's CoreHostAdapters expects a MusicTagReader delegate, though, and nothing produces MusicTags. I will add a static ReadMusicTags(string) so Program can pass a method group directly, and I will reuse Open so files that fail to open are handled the same way as elsewhere. A file that doesn't open returns a MusicTags with every field null. I don't throw there, because the library should still list the track under its file name.

Tag values get trimmed, and whitespace-only values become null. Otherwise an album tag of "  " would block the file-name fallback. Artist comes from JoinedPerformers. I treat a duration of zero or less, or a missing Properties object, as unknown. Tests should cover blank and padded tags, an unreadable file, and a zero duration.